Orders that we create in BaseLinker arrive with the payment method and delivery method left blank. That happens even when the order was set up with values such as "cod" and "dpd". The order's creation timestamp is also unreliable. It is computed from the current UTC time instead of the date passed in, it carries a fractional part, and it is formatted using the current culture, so some locales could send a decimal comma. BaseLinker should get the real payment and delivery methods and a whole-number Unix timestamp for date_add.

The order JSON hardcodes empty strings for payment_method and delivery_method, even though the class already holds them as iPaymentMethod and iDelivery_Method. The test passes "cod" to InitCommon and "dpd" to InitDeliveryInfo. I will emit both fields through Newtonsoft.Json.JsonConvert.ToString, the same way the phone, email and currency fields are built. That gives correct quoting and escaping, which plain concatenation would not.

GetUnixDateTime ignores its SourceDate argument and always uses DateTime.UtcNow. It returns a Double with fractions, and that Double is concatenated straight into the string, so the output follows the current culture. I will convert SourceDate to universal time, subtract the epoch, and apply Math.Floor so the result is whole seconds. At the call site I will format the value with CultureInfo.InvariantCulture so a comma never appears. Flooring instead of rounding keeps the value from landing a second ahead of the real time. That matters because the test brackets it between two UtcNow readings.

The Double return type stays, since other callers may rely on it. If any exist they probably deserve a look. The caller still passes Now(), which is local time, and ToUniversalTime handles that correctly. The test should check that payment_method and delivery_method come through as "cod" and "dpd". It should also parse date_add as a Long with the invariant culture and assert it falls in range between the Unix seconds taken before and after CreateOrder. That pins down that the value is an integer, current, and based on UTC.